The read/write access constant used when opening devices is written as a raw hex cast, 0xC0000000, and only a comment explains that it means read plus write. I want it expressed through the named access-right flags so it reads clearly and cannot drift from its comment.

Right now ReadWriteAccess is built by casting the literal 0xC0000000 to Utility.Win32.ACCESS_RIGHTS. A doc comment above it says this is GENERIC_READ combined with GENERIC_WRITE. The meaning is correct, but the reader has to trust the comment, and the value and its explanation can come apart. The neighbouring OpenExisting constant already uses the named enum member CREATION_DISPOSITION.OPEN_EXISTING. So the clearer form is to OR ACCESS_RIGHTS.GENERIC_READ with ACCESS_RIGHTS.GENERIC_WRITE, and once the code says that itself, the comment can go.

This only keeps the current behaviour if those two members exist in the enum and together equal 0xC0000000. I still need to check the enum definition, both the member names and their values, and whether it is a flags-style type. A small test should check that ReadWriteAccess still equals (ACCESS_RIGHTS)0xC0000000, so device-open calls get the same access mask as before.